The mesh-width choice in the automatic facade scaffolding screens is read as a number using the machine's culture. On cultures that use a dot as decimal separator, a choice like "2,5m" is misread. The value should come out as 2.5 on every machine.

Right now `largeurMaille` comes from `Convert.ToDouble` on the first three characters of `cb_LargeurMaille.Text`, for example "2,5" from "2,5m", and it uses the current culture. In French-style cultures the comma is a decimal separator and this works. In cultures where the comma is a group separator, the same text probably parses to 25 or fails, so `om_CalculFacadierAuto` gets a wrong mesh width. The combo items use the comma, so the parse should not depend on the machine's locale. I swap the comma for a dot and parse with `CultureInfo.InvariantCulture`. That gives 2.5 no matter what the culture is. Text that already has a dot still parses the same way.

The other facadier form builds `largeurMaille` the same way, so it gets the same fix. The `Substring(0, 3)` assumption stays as it is. Items with a different width pattern would still need a look. A test should run under both fr-FR and en-US and check that "2,5m" gives 2.5 in each.